Clean up the touch-dragging code in St043Ball so that touch positions are used directly, without the explicit Vector3 casts repeated wherever TouchPosition is read. The casts add noise and make the drag logic harder to read. Dragging must behave exactly as it does today: grab offset, following the finger, fixed depth.

In Update, when a touch begins on the ball, mDiff and mPrevPos are set from mTouchManager.TouchPosition(mFingerId). While the ball is held, mCurPos and the new position are computed from the same call. Each of these four reads casts the result to Vector3. The cast adds nothing. TouchPosition probably already returns a Vector3. If it returns a Vector2 instead, Unity's implicit conversion gives the same value as the explicit cast, with z set to 0. Either way s2w and the Vector3 fields get the same values. I could cache the touch position in a local, since it is read twice per branch, but that reshapes the logic. Here I only want to remove clutter and keep the behaviour identical. The depth is still forced back to mDefPos.z, so the z of the touch value does not matter for the final position.

The same cleanup applies in St059NumButton. There an explicit int cast on _defChar[0] is redundant because char widens to int implicitly. To check the change, a test should confirm that grabbing the ball keeps the finger offset, that dragging follows the touch at the original depth, and that releasing on TouchPhase.Ended stops the hold.